When an existing order is opened for editing, the order form lists its items and dates but does not show the order's total price. Users should see the correct total as soon as the order loads, without having to change any items first.

The routine that loads an existing order into the form fills listViewInOrder from the stored items and replaces each product id with its name through GetProductName. It never touches labelTotalPrice. The label is probably only refreshed when items are added or removed, so a freshly opened order shows no total, or a stale one. The simplest fix is to set labelTotalPrice at the end of that loading routine from GetTotalPrice(), once the list is complete, so the total is computed from the same items the user sees. I'll use the "{0:#,###.00}" pattern, and I still need to check that any other place setting this label uses the same format. One quirk of that pattern is that totals below one lose their leading zero.

For the test, I'll extend the existing edit-order test. Alice's first order holds Widget and Gadget, and the test will assert that labelTotalPrice reads "11.25" right after the form opens, before anything is edited. I'll rename the test so its name says it also checks the displayed total.